Reading the imager exposure settings back from the barcode reader does not work. The call reports success, but the settings object the caller passes in stays unchanged, so the device's current exposure, gain and frame-rate values can never be read. Callers need to get the values the device actually holds back into their own variable, for example to check what an earlier set call applied.

Right now `ImagerGetExposureSettings` takes `ExposureSettings` by value and hands it on by value to the `BBBarcodeImagerGetExposureSettings` import. `ExposureSettings` is probably a struct. If so, the native function fills in a copy, which is thrown away when the call returns. The caller's variable keeps whatever it held before. The return code can still be 0, which is why an assertion that only checks the return code passes without proving anything. The fix is to make the parameter `ref` in both places, the `DllImport` declaration and the public wrapper. Then the marshaller passes a pointer to the caller's struct and the native writes reach it.

I'm leaving `_BBBarcodeImagerSetExposureSettings` and `ImagerSetExposureSettings` as they are, because they only read their input. This changes the public signature, so every existing caller of `ImagerGetExposureSettings` will need `ref` added, and I still need to search the project for them.

The test should set distinctive values for Exposure, MaxExposure, Gain, MaxGain and FixedFrameRate. It should then read them back into a fresh, default-constructed `ExposureSettings` and assert that the whole struct equals what was set, not just that the call returned 0.